Choosing to quit from the main screen has no test. The wanted behaviour: quitting stops the background live-feed thread, turns off event handling, and closes the window, without leaving a pending quit message that would cut short a message box in a later test.

The quit path is probably reached by opening the live feed from the bottom bar (Barra(4) and a touch at 55,30, which starts the "hilo" thread), then picking bar item 5, which puts the screen in Estado.salir. A touch at 240,320 then confirms. Confirming should stop the thread, set eEventos to EstadoEventos.desactivado, and end with Application.Exit, which disposes the form. I want a test that pins all three: the thread is no longer alive, events are deactivated, and the form is disposed.

Two practical points need care. Application.Exit only closes forms that are open, so the test has to call Show() first, the way Application.Run would. Exit also posts a quit message that stays queued. If nothing takes it, it would end a later test's message box early, so the test calls DoEvents at the end to drain it. Before the test I still need to confirm that Datos(1) gives data that lets the feed thread start.